The form's numeric text boxes (resolution, tick rate, packet size, minimum black level) throw as soon as someone types anything that isn't a number, such as a letter. Clicking the send button with a half-typed or invalid IP address also throws. Each press of the send button opens a new UDP socket without closing the old one, and closing the form leaves the last socket open. Typing junk should simply be ignored, and an invalid address should make the send button do nothing. Sockets should not pile up or outlive the form.

Right now each TextChanged handler guards only against empty text and then calls Convert.ToInt16 on whatever is in the box, up to three times in resBox_TextChanged. Convert.ToInt16 throws a FormatException on something like "a" or "x", and an OverflowException on numbers outside the short range. So the existing guard catches the empty case and nothing else. sendToMSB_Click calls InitUdp unconditionally, and InitUdp calls IPAddress.Parse(ipBox.Text), which throws on text such as "127.0.". InitUdp also assigns a fresh Socket to myUdp each time without closing the previous one. Dispose never touches myUdp.

For the numeric boxes I'll parse once with short.TryParse and then reuse the parsed value in the existing range checks. This keeps the current bounds. The resolution still has to fall within trackBar1.Minimum..Maximum, and tick rate, packet size and black level still have to be greater than 0. The directly called trackBar1_Scroll also stays as it is. I could wrap the conversions in try/catch instead, but TryParse is shorter and parses only once.

For the send button I want the check to come before any state changes. If I did it inside InitUdp, the click handler would still go on to reset boxY and boxX and possibly start the timer. So sendToMSB_Click tries IPAddress.TryParse first and returns early on failure. That leaves the timer disabled and the walk state untouched. InitUdp keeps using IPAddress.Parse, because by the time it runs the text is known to be valid. InitUdp also closes any existing myUdp before creating a new one, and Dispose closes myUdp inside the disposing branch next to components. The address check only covers text that IPAddress.TryParse rejects. Whether ipBox_TextChanged handles bad text the same way probably deserves a look, but the tests already expect ep to stay null for "127.0.", so that path seems fine.

Tests should cover these cases. Typing "a" into resBox after "" and before an out-of-range "40" must leave resolution at 16 and the track bar at 2. Entering "x" into each of the other numeric boxes, along with "" and "0", must leave the interval at 20 and packetSize at 8, and the same for the black level. With ipBox set to "127.0." and a valid resolution, PerformClick on SendToMSBBtn must not throw and must leave the tick timer disabled. Socket cleanup is harder to assert, but repeated clicks with a valid address should at least not break anything.